When a sync collection instance is reused across several syncs, Init clears the exchange set but leaves the pending add, update and delete lists filled. A later Save then replays changes from earlier merges. Each Init should start from a clean state, so Save applies only the current merge's changes.

Init clears InnerArray and rebuilds the exchange set from the measuring levels. The comment there says calling it again replaces the earlier contents. That holds for InnerArray but not for _itemsToAdd, _itemsToUpdate and _itemsToDelete, which Init never empties. A reused instance therefore carries stale pending changes into the next Save. This matters now because the sync service is kept alive across several syncs and several projects. A second project synced by the same service could receive adds or updates that belong to the first. The fix is to clear the three lists at the top of Init, next to InnerArray. I'm not clearing them after Save, because Init is the point where a new merge begins. I'm also tidying the value comment: GetValue takes value as out, not by ref, so GetValue sets it on every call.

The sibling collections have the same flaw. The project collection and the in-device measuring point collection each need the same three clears, and the stale doc comment on the latter needs correcting. The data service should call mLevel.Init only when SyncDataInitialized reports false, so that received levels keep their sync stamp. The test should run one service for two projects, syncing twice into a second folder. It should assert that the empty project stays empty and that the received level keeps folder A's UpdateReplica and UpdateTicks.